The handler that builds the "0c" output-write request keeps its two parsed inputs in variables named AAA and BBB. The names say nothing about which text box holds the output value and which holds the output index. Give them meaningful names so the frame-building logic can be read and checked without any change in behaviour.

Right now textBox4 is parsed with Convert.ToUInt16 into AAA, and textBox2 into BBB. BBB is the output index. If it is 16 or more, it is reduced by 16 and TypeNum goes from 2 to 3. It then becomes two hex digits. AAA is the value, written as four lowercase hex digits and appended. The result is prefixed with "0c" to make DataStr2. The comments already explain all of this, but a reader has to work out from them which letter name means what. I will rename AAA to OutputValue and BBB to OutputIndex. I will also reword the comment that mentions AAA so it says "the value" and no longer refers to a name that is gone.

Nothing else moves. The parsing, the threshold at 16, the padding widths and TypeNum all stay the same. The two names are locals, so probably no other code depends on them, though a quick search wouldn't hurt. A test should pin the documented examples: index 2 with value 1000 gives 0c0203e8, and index 18 gives 02 on type 3.